After an offline sync, the summary dialog reports wrong numbers. Later stages (districts, VDCs, overdue accounts and overdue loans) overwrite the counts of what was synced. The dialog should show the real center, group, account and loan counts that were stored locally, so users can trust it.

The sync routine keeps running counters that feed the closing summary. The overdue-loan stage assigns the size of its GetLoanDetailsOffline list to loann, and the overdue-savings loop assigns its GetAccountDetails count to Saving. These are the same counters that earlier stages used for the synced loans and accounts, so the dialog ends up showing the last stage's figure. The district and VDC stages probably overwrite a shared counter the same way, but that still needs a look. I give each later stage its own variable (district, vdc, odloan, odsaving) and leave the summary counters alone. I prefer this to reordering the stages or re-querying the tables at the end, because it keeps each stage's count separate and changes little. Every later assignment to those shared counters needs checking.

The test should pin the dialog text to the local tables. Center should read 2. Group should equal the count from TBL_OFFLINE_GROUP, Account the count from TBL_OFFLINE_SAVING, and Loan the count from TBL_OFFLINE_LOANDETAILS. The test should match the dialog's exact spacing and newlines.